When a module's id or name contains XML special characters, such as a name like "In & Out", the Device Manager data stored on the device in the CODESYS tree is malformed. The stored entry can then fail to be read back, and the module's identity is lost or the device cannot be matched. Ids and names of this kind should be stored and read back unchanged.

Right now the two helpers that rewrite a module's Device Manager custom item remove the old entry and add a new one. The new entry is built by interpolating id and name directly into an XML string of the form <DeviceManager><Id>…</Id><Name>…</Name>…</DeviceManager>. If the name contains & or <, the item is not well-formed XML. A rename to something like "In & Out" therefore breaks the stored data. Whatever parses the item later, probably an XmlDocument load elsewhere in this class, will then throw or misread it. The setup entry already sits in a CDATA section, so it is not part of this problem.

The smallest fix is to escape id and name with SecurityElement.Escape before interpolating. That needs a using for System.Security. I considered building the element with XmlWriter or XElement, but that would change both writers more than needed, and escaping produces the same shape of string. Escaping also covers quotes and apostrophes. An XML reader decodes them back, so the text read back should be exactly the original. I'm leaving setupEntry alone. A test should rename a module to "In & Out" and then check that both Id and Name of the stored module read back exactly, with the name coming back as "In & Out".